The buff panel in BuffControl places the reset, tunnel and tile buttons at fixed screen positions that are written straight into the code for each number of active buffs. Any layout tweak, or a change in canvas size, means editing and rebuilding the script. The positions of the visible buttons should be adjustable per buff count, ideally from the editor, while the current arrangement stays the default so existing scenes look the same.

Right now the switch on the buff count sets each button's RectTransform anchoredPosition to a literal Vector3. With 0 buffs, reset sits at (-85, 90). With 1 buff, tunnel is at (-190, 90) and reset at (20, 90). With 2 buffs, tunnel, tile and reset sit at (-295, 90), (-85, 90) and (125, 90). Buttons that should not show are pushed to (-400, -140) or (-190, -140). Only the visible placements are really layout. The hidden spots work as parking places, so I leave them as literals.

The spacing is a regular 105 or 210, so I could work positions out from a start point and a step. But that locks in one pattern, and whoever tunes the UI probably wants to nudge single buttons. So I plan one position array per button, reset_pos, tunnel_pos and tile_pos, indexed by the buff count, and have each case read its entry. Some slots go unused: tunnel_pos[0], and tile_pos[0] and [1]. Keeping a shared index still makes the mapping easy to read. anchoredPosition is a Vector2, and the literals were Vector3 converted implicitly, so the arrays can just hold Vector2.

The arrays still need declaring in this class, probably as serialized fields. Their defaults must match the old literals so scenes that never set them don't shift. Each array also needs at least three entries, or cases 1 and 2 will index out of range; that size check is worth a look. A test should set each buff count from 0 to 2 and check that the visible buttons land on their configured entries. With the defaults, those should equal the old coordinates, and the hidden positions should stay unchanged.